When a saved sequence of actions and loops is rebuilt on the workspace, two things go wrong. First, when the column grows past its height limit and wraps to a new column, the line joining the last element of the old column to the next one is drawn to the wrong place. Second, once a loop-end element is read, the actions after it are still treated as being inside the loop, so they get the wrong connections. Long programs with loops should be rebuilt with every element joined correctly, so the user sees the program as it was built.

In the rebuild code, each element (loop or action) is placed at the_x/the_y and then the_y is increased by DistanceY. Right after that, the code checks whether the_y has reached 3800. If it has, it resets the_y to 100 and moves the_x over by 300. Only after that does it build stroke3, the line to the previous element, and patch the previous entry in Works and Works_Strokes. The element itself was already placed at the earlier coordinates. But the connection code that follows probably reads the_x/the_y to work out where the line goes, and by then it sees the next column's values. So at every wrap, the line from the last element of a column is drawn wrong.

I want the wrap to happen after the connection is finished and before the next element is laid out. So in the action branch and in both loop branches, the check moves to just after the stroke setup or the previous-entry patch. It must still come before the new item is stored and current_Num is bumped. The other placement routine has the same early wrap on thisY/thisX, so it gets the same move to keep the two paths consistent. I considered compensating inside the stroke maths instead, but moving the check is simpler and keeps one rule: each element is fully connected before any column change.

The second problem is the in_loop flag. The loop branch handles both loop starts and loop ends, yet it sets in_loop to true every time. After a loop end, the next action is then treated as still inside the loop. The flag should be true only when the element is not a loop end, so it should follow !POSES[i].Is_Loop_End. The matching flag in the other routine, _Is_Last_A_LoopEnd, needs the same treatment from tempPD[i].Is_Loop_End.

A test should rebuild a sequence long enough to pass 3800, with first an action and then a loop as the last element before the wrap. It should check that each connecting stroke ends on the element it claims to join. A second case should put an action after a loop end and check that it gets the normal action connection (type 1, or type 4 after a loop) and is not counted as part of the loop.